Several XML doc comments on the helper types for the basic-data template 113 contain the aside "declared nowhere". The affected types include the shape geometry interface, the segment-line extensions, NameKey, the bulge defaults and parameters classes, and the shape dimension and curve-vertex enums. The aside tells a reader nothing useful, and it reads as if the type is missing or is some kind of placeholder, when these are ordinary types in the codebase. Please drop that wording so each summary says only what the type is and which template it belongs to. No behaviour should change.

The summaries on these types all follow one pattern. Each says the type belongs to the basic-data template 113, then adds "declared nowhere" in the parenthetical, and then describes what the type holds. Examples are IShapeGeometry (its id, kind, elements and line table), ITableRefShapeLineExtensions (one line per segment text), NameKey (text and variant kept, id 0, global key text read from the string pool), ShapeBulgeDefaults, ShapeBulgeParams, and the three enums ShapeDimensionAlign, ShapeDimensionCoordinate and ShapeCurveVertexDefinitionStyle. The phrase "declared nowhere" is wrong now, because these declarations exist right here and code uses them. It also distracts: it makes a reader wonder whether the type is real or still to be defined.

The fix I want is to delete the phrase and leave the rest of each sentence alone. I'll keep "the basic-data template 113's" and the descriptive clause after the colon, and re-wrap the lines so they still read naturally at the usual width. For the three enums the parenthetical ends with "its member" or "its members". After the cut that becomes "(the basic-data template 113's, its member)", which still reads correctly, so I'll keep the comma form rather than rewrite the sentence. I considered rewording each summary from scratch, but that risks changing meaning I have no reason to touch. A minimal deletion keeps the review small and obviously harmless.

Only comments change here. No signatures, namespaces or members change, so nothing compiles differently. The same "declared nowhere" aside probably appears on other template-113 types in sibling files as well. Those should get the same treatment so the wording stays consistent, and a search across the project for the phrase will find them. I also need to keep the summary tags well-formed after the re-wrap, so the XML doc build doesn't warn.

No test is needed to pin behaviour, since none changes. At most the doc build should still produce no malformed-comment warnings, and a search for "declared nowhere" should come back empty once the sweep is done.